The motion-overlay painter leaks GDI resources. Every repaint creates new pens and brushes for the erase overlay, keypoints, motion arrows, flow lines, the speed chart and the tracking cursor, and none of them is released. During playback or scrubbing this piles up handles and can eventually break drawing. Separately, the motion arrows for the previous and next frame's matches sometimes fail to appear even though those matches exist, and the previous-frame arrows can be placed using another frame's bounds. Painting should release its drawing objects, and the arrows should appear and line up with their keypoints.

Nearly every paint helper here creates a fresh Pen or SolidBrush each call and lets it fall out of scope. That includes eraseBrush in the opacity overlay, pen and brush in the keypoint painter, the pen in paintKeypointMotions, pen and pen2 in the flow drawing, speedBrush, axePen and bgBrush in the chart, the per-point pen in the trajectory loops, and mpen for the cursor marker. These wrap GDI handles and are only reclaimed when the finalizer runs. A paint path runs many times a second during playback, so handles build up faster than collection frees them.

The arrow problem comes from the guards around paintKeypointMotions. For the previous frame's matches (orange), the block requires matches[ff] and matches[ff-1] to both be non-null, then passes matches[ff].framebounds. The arrows come entirely from matches[ff-1].from and .to, and paintKeypoints just above already uses matches[ff-1].framebounds. So requiring matches[ff] hides arrows whenever the current frame lacks a match, and using its bounds can misplace arrows relative to the keypoints they belong to. I'll test only matches[ff-1] and use its framebounds, keeping ff > 0. The next-frame (red) block has the mirror problem. It draws from matches[ff] but also demands matches[ff+1], which it never reads. I'll drop that check and keep the ff < GetFrameCount() - 1 bound and the matches[ff] null check.

For disposal I'm calling Dispose at the end of each method, or right after the last draw with a per-iteration pen, rather than wrapping everything in using blocks. Explicit calls keep these long methods' structure intact. The trade-off is that an exception partway through painting would skip the Dispose. That's a leak only in an already-failing paint, and it could move to using blocks later. Disposing in a finally is the other obvious route, but it buys the same thing with more nesting.

The ordering needs care. In the two trajectory loops, the pen is created inside the iteration and used for the line and the optional control-point rectangle. I'm disposing it after the DrawRectangle. I still need to check that nothing later in the same iteration, such as the f_current handling, draws with that pen. Whatever it needs there must come from its own object. The same goes for the end-of-method disposals: each object must be past its last use, and none of them may be shared with, or come from, a caller that still expects it to be live. Where a method has an early return, the object leaks on that path. I'll check whether any of these methods return before the new calls.

Elsewhere, a related cleanup is going in at the same time. The curve code now disposes its widening pen and the previous widened path, and the flow lookup clamps a rounded frame index to the last frame. None of that requires edits here.

Painting is hard to unit-test, but a few checks are cheap. With matches[ff-1] present and matches[ff] null, the previous-frame arrows should still draw, using matches[ff-1].framebounds. With matches[ff] present and matches[ff+1] null, the next-frame arrows should draw. The last frame must still skip the next-frame arrows. For the leak, repaint repeatedly onto a bitmap and confirm the process's GDI object count stays flat instead of climbing.